The scene graph node's private field that points to a node's first child is named as though it were the next child. That misleads anyone reading the sibling-list code, because the field actually holds the head of the child list, and "next" is already used for sibling links. Please give the field a name that says what it is, the first child. Behaviour must stay exactly the same: GetFirstChild, adding and removing children, and the per-frame transform traversal should all work as before. Only readability should improve.

The node keeps a doubly linked sibling list. It has _parent, _nextSibling and _previousSibling, plus _nextChild. Looking at how _nextChild is used, it is plainly the head of the child list. GetFirstChild returns it. The add-child path puts the new node at the front of the list: it sets the old head's _previousSibling to the node, points the node's _nextSibling at the old head, and makes the node the head. When a node is removed from the list and has no previous sibling, the code sets the parent's _nextChild to the node's _nextSibling. ProcessNode also starts its child loop from it and walks _nextSibling. So "next" is wrong. It reads like one more sibling link and hides the fact that this is the parent-side entry point. Renaming it to _firstChild matches the public GetFirstChild and makes the head-insertion and head-removal logic easy to check.

The field is private, so the rename stays inside this class. Every place that uses it needs updating: the declaration, both constructors that set it to null, GetFirstChild, the add-child method, the head case in the list-removal method, and the traversal loop in ProcessNode. I will keep each statement in the same order and form and change only the name, so nothing about the logic shifts. I will also leave the public GetFirstChild as it is, because callers use it by that name. I should still search the project for any reflection or serialization that names the field by string. If something like that exists, it would probably break silently.

Since behaviour should not change, the tests should pin down what exists now. Adding several children should give the newest as GetFirstChild, with sibling order reversed from insertion order. Removing the first child should promote its next sibling and clear that sibling's _previousSibling. ProcessNode should visit every child, each receiving the parent's finished worldRotation.